The report preview form has three problems. Its watermark/page-painting handler is attached to a static Stimulsoft event and never detached, so after the form is used the handler keeps running for every Stimulsoft report painted anywhere in the application. The StringFormat used to draw the vertical text is leaked. Toggling the direct-print checkbox saves the preference but leaves the printer-selection panel and the confirm button's caption out of sync until the form is reopened.

Today PrintMyInvoiceItemHavalehIn unsubscribes and then resubscribes StiPage_PagePainting to the static StiPage.PagePainting event. That stops a double subscription, but nothing ever removes the handler. Because the event is static, the handler also keeps the form reachable after it closes, and it stays attached to every later report. The comment already says the handler runs for "every Stimulsoft report painted after this point", which is exactly the leak. The fix is to override OnFormClosed, unsubscribe there, and then call base. Unsubscribing when the event was never subscribed is harmless, so forms that never took that print path are fine. I also reword the comment to say the handler applies only while the form is open.

In the painting routine, the font f is already disposed but the StringFormat sf is not. I dispose it the same way right after the draw.

The checkbox change handler currently only persists the DirectPrint flag through m_MyPcDefaultDA.UpdateBool. I make it also show panelControl_SelectPrinter when direct print is checked, and set simpleButton_Taeed's caption to "چاپ  F3" or "پیش نمایش  F3". The form load probably sets these same captions and visibility from the saved value, so the strings should match whatever is used there; I need to check that. For testing: open and close the form, then preview another report and confirm the handler no longer fires. Toggling the checkbox should flip the panel's visibility and the button text immediately.